The Excel import does nothing for users today: the users entry point has an empty body, so enabled Excel users rules never run. There is also no way to import assets from Excel files. Both should work for every enabled rule, using either a file passed in or all files in the rule's folders.

Large asset spreadsheets must be importable over several runs. Each run should stop at the rule's per-run maximum and the next run should pick up where the last one stopped, with an option to start over. Unreadable or unsuitable files should be skipped and noted in the rule's log, not abort the import.

Right now `ImportUsers` is an `async void` method with an empty body, so calling it does nothing at all. There is no assets counterpart. The class already has the pieces I need. `GetSrcData` reads a sheet into a `DataTable`. `GetFolderFiles` lists a rule's attachment folder, and `GetExternalImportFolderFiles` lists the per-rule external imports folder. That last helper builds its path from `BRAVOVIOInstallationPaths.ExternalImportsFolder()`, and the installation paths class is now `VIZORInstallationPaths`, so that reference has to follow.

Both imports have to work out which files to read and whether a file is usable, so I'll put those two steps in shared helpers. The file helper returns the given path if there is one. Otherwise it merges both folder listings, ignores a listing that comes back null, and returns the names de-duplicated and sorted so runs always go in a stable order. The usability helper covers three cases: a file that cannot be read, a file with no rows, and a file that lacks the rule's `UniqueFields` column. For each it increments `TotalErrors`, writes a line to the rule's logger and returns null. The caller then skips that file and carries on, so one bad spreadsheet doesn't sink the whole rule.

For users, each enabled Excel users rule gets `InitializeImport`. Each usable file is run through `ExcelUsersDataConverter.ConvertAll` and then `UserImportRule.Import`, and the rule ends with `FinalizeImport(1)`. Each rule sits in its own try/catch that logs to `MqEventLog`, so a failure in one rule doesn't stop the others.

Assets are harder because of the per-run limit. I'll drive them through the generic `ImportProcess<DataRow, AssetBase, List<DataRow>>` against the standard assets project. That is probably where the rule's maximum is enforced, which I still need to confirm. I could track the resume point by row index, but indexes shift as soon as a spreadsheet is edited. I'd rather store the last imported item's common ID through `ImportContinuation` and find it again with `converter.GetCommonID`. `ExcelAssetsDataConverter` becomes partial so that ID lookup and the additional mappings can live beside it. Unless `restart` is set, I read `LastImportedItemInDB` and search each file for that ID. In the file where it is found I drop rows up to and including it and clear the marker.

To detect that a run stopped early, I compare the growth of `TotalProcessed` with the number of rows handed to the process. If it is short, I save `Progress.LastItemProcessed` as the resume point and stop processing files. Otherwise I clear the resume point. Either way the values go back through `DtsRecord.Update`. `ResetCountersOnStart` is true only for the first file, so counters add up across files. Each file also gets its own log header carrying its name.

The assets rule's unique fields matter too. The serial-number lookup used to read the setting and throw it away. It now has to parse the comma-separated field IDs, keep only positive ones and skip duplicates. Otherwise matching could differ from what the rule is configured to use.

Tests should pin down the following:
- A given path is used on its own, and folder files come back de-duplicated and in sorted order.
- Each of the three bad-file cases is skipped, raises `TotalErrors` and writes a log line.
- A run that hits the limit saves the last imported ID, and the next run starts on the row after it.
- `restart` ignores the saved point.
- A run that completes clears the saved point.
- An exception in one rule still lets the next rule run.